When the crosshair is on, each chart's legend still shows the indicator values of the last bar, not the bar under the cursor. So you cannot read an indicator's value at a past bar by pointing at it. The legend should follow the crosshair's bar, and it should go back to the latest bar when the crosshair is off.

The legend drawing today takes the entry at DrawWordCollection.Count - 1 and writes each word's name and value after the display name. It does that whenever the collection is not empty, so it never knows where the mouse is. The section now carries a CrossIndex, which is -1 when there is no crosshair, and the chart control fills it from XToIndex on cross status changes. The legend should use that index when it falls inside the collection and fall back to the last entry otherwise.

I check both bounds rather than trusting the index. XToIndex clamps to KCollection.Count - 1, but DrawWordCollection may be shorter than the bar list, so an index that is valid for the bars can still overrun the words. An empty collection leaves the fallback at -1, and the word values are then skipped, as they are now. A test should turn the cross on over an early bar and assert that the legend value matches that bar's computed value. It should also cover cross off, or an index past the end of DrawWordCollection, and show the last entry in both cases. CrossIndex is probably refreshed on mouse move as well, but that still needs a look.